When the lobby's stage grid scrolls, rows are reused, and they carry leftovers from the stage they showed before. A recycled slot can show another stage's stars. A locked slot can still have a clickable button. The grid also ends with an extra empty row after stage 100. Each slot should show only its own stage's state, and the grid should end at the last real row.

In StageItems, each cleared slot turns stars on for indices below _starGrade and never turns the others off. So when row 16 shows stage 98 with three stars and the row is then reloaded as row 1, stage 8 keeps all three. The locked branch for slot 1 hides the stars and shows Lock1, but it never resets the button that the cleared branch set to interactable. Separately, StageItemControll adds 2 rows for a remainder instead of 1. For 100 stages that gives 18 rows, leaving a row 17 (stages 103..108) that holds nothing. I am fixing all three in those files: every star loop runs over all three stars and sets each one to i < _starGrade, the locked slot turns its button off, and the remainder adds 1.

The lobby test has to follow. Row 17 no longer exists, so the reload to row 17 and the check on item1 go away. In their place I seed stage 98 as cleared with three stars, leave stage 8 cleared with no grade, and reload from row 16 back to row 1. The test should then pin down two things: slot 1's button is not interactable for locked stage 7, and Item2Star[0] is off for stage 8. The existing checks on row 16 stay the same: stage 97 is shown, item4 is visible, and item5 and item6 are hidden.